The demo page has no way to take a still shot of the visible work page when a message asks for one. A sender should be able to send a plain message that names a shot, and get the page saved as an image into the open-notice shot folder. Malformed or unknown messages should be logged, not ignored.

I want the page to accept a short message made of apostrophe-separated fields. The first field is the target, the second is the action, and after that come name/value pairs. For now I handle only one action, screenshot, and it needs a name value. I pair up the fields from index 2 onward. If the action is missing or different, or there is no name, I log the raw message through OnLog with a "can't read" note and return. For the shot itself I look for the first MAUI WebView in the visual tree that has a positive width and passes ChromeCheck.ChainVisible. That way I capture the work page the user actually sees, not a hidden one.

I reuse SaveViewShotAsync and OpenNoticeShotDir, and create the directory first, instead of writing a second save path. Some callers are probably off the UI thread, so a dispatch flag hands the work to Dispatcher.Dispatch and returns without waiting. If no visible WebView exists, it quietly does nothing. A test should check that a well-formed screenshot message writes the file under that name, and that a bad message only logs.